A coin that rolls the chance to turn into a purple or silver special coin sometimes does not finish the conversion, so the player can lose the special coin or be left with a half-converted one. The conversion should always run to completion once the roll succeeds.

Both conversion paths in Coin roll Random.Range against CollectionBonus.Get_Chance_To_Change_To_Silver_Or_Ninja(). On success they start Convert_Coin_To_Special through the coin's own StartCoroutine, passing the coin's gameObject and a prefab index (COIN_PREFAB_INDEX_PURPLE or GameState.Silver_Coin_Index). In Unity a coroutine belongs to the MonoBehaviour that started it and stops when that object is destroyed or deactivated. The routine's job is to replace this very coin, so it is probably removing or disabling its own host partway through, which cuts off the rest of the conversion.

The fix is to start the coroutine on GameState.spawner_script, which owns Convert_Coin_To_Special and lives through the whole conversion. The call and its arguments stay the same, so the coin's gameObject is still handed over. Keeping the coin alive until the routine ends would be harder to get right. Whether the routine itself copes with a coin that is already gone still needs a look. Add_Coin_To_Player is being started as a coroutine on pan_player_script in PlayerProfile, the same idea of tying a routine to a host that lasts. A test should force a successful roll and check that the coin leaves the field and a special coin appears in m_special_coins_in_game.